When a date cell is edited in Turkish format, such as "24.05.2026" or "24.05.2026 09:30", the value can be parsed with the invariant culture first, giving a wrong or swapped day and month. Turkish dotted dates must be read as TR so the values stored are correct.

Right now the parser chooses which culture to try first by comparing the last comma with the last dot. If a comma comes after the last dot, tr-TR goes first. Otherwise InvariantCulture goes first. That heuristic is meant for numbers. A dotted date like "24.05.2026 09:30" has no comma, so invariant is tried first, and it may accept the text with the wrong day/month meaning or odd separators before tr-TR ever gets a chance. The comment already says editing is TR-formatted.

I'll keep the number heuristic and add a date-specific check. If the target type is DateTime or DateTimeOffset, the text contains a dot, and that dot comes before any colon (or there is no colon), tr-TR goes first. Checking the colon position keeps ISO-like or time-only text with fractional seconds ("09:30:00.5") on invariant-first. Tests should pin "24.05.2026" → 24 May, "24.05.2026 09:30", an ISO "2026-05-24" string, and decimals like "1,5" and "1.5" still parsing as they do now.